On the game page, the board is drawn at full size no matter which panels are showing. Score, turn, resource, power and objective panels and the unit panel can cover parts of the map, more so on small screens and in both Portrait and Wide layouts. The board should shrink, never grow, so it fits the space the visible panels leave.

The layout routine builds the resource entries, shows the panels and resizes the children, but it never touches the world's stage. So the board renders at scale 1 under whatever panels happen to be up. I want a step after ResizeChildren that runs only when FApp.World exists and the page is OnStage. That step starts from the screen's half extents and shrinks the free rectangle by each panel whose Container is this page, which means it is actually shown. The unit panel holder always limits from below. In Portrait the other panels sit on top and limit from above. In Wide the objective panel limits the right side and the rest limit the left.

Then I take the stage's current Position as the centre, since I am scaling about it rather than moving it. I compare the free distance on each side with half the map's pixel size, which is TileMap.Size times TileSize. The fit is the smaller of the nearer-side ratios on each axis, clamped to at most 1 so the board only ever shrinks. Panels that are hidden don't count. If the centre sits outside the free area, the ratio can go negative, which probably needs a look.

A test should check that the scale stays at 1 when nothing overlaps. It should also check that the scale drops by the expected amount for a known panel layout in each orientation.